In the component-rebuilding loop of OnDeadMono, the variable holding each AnimEventItem has a cryptic two-letter name, `jd`. It says nothing about what it holds and makes the dictionary-filling code harder to read. Rename it to something descriptive, with no change in behavior.

The loop walks `coms`, skips entries that are missing, casts each one to AnimEventItem and checks for null. It then stores the item in `animItemDic` under its `index`. If the key is absent it adds the item; if the key already exists it overwrites the entry, so for a duplicate index the last component wins. That matches the existing comment. The only problem is the local name `jd`, whose meaning is unclear and which reads poorly next to `animItemDic` and `index`. I'll rename it `eventItem`, which states what it holds and mirrors the type name.

This is a pure rename of a local variable declared just before the loop. Every use sits inside this block: the cast, the null check, ContainsKey, Add and the indexer assignment. Nothing outside the method can see it. I am deliberately not restructuring the add-or-overwrite branches into a single indexer assignment, even though that would be equivalent. I want this change to stay purely cosmetic. There is no new behavior to test. Existing behavior should hold, including last-wins for duplicate indices.